When the player picks up a shield item while the role is still marked as in a shield, but no existing shield in the item list or the shop shield can be extended (for example, they have all finished), the new shield is silently dropped and never starts. In that case the picked-up shield should start and be tracked like any other item.

When a shield item is added and RoleRunLogic.m_pIns.BeInShield is true, the code walks m_ItemList. If it finds an ICPShield that is not finished, it extends it with AddCondition(TimeLong) and breaks. For finished entries it takes the else path, which looks like it removes the entry and steps back with --i. A second branch does the same with MainPanelLogic.m_pIns.IPShieldInShop. The problem is what happens when the loop ends without extending anything. This can happen when BeInShield is still set but every matching shield has already finished. The new tItemBase is then neither started nor stored. Its OnShieldEnd handler is already hooked up, but the shield itself never runs.

I'll keep a local flag, exsistSameShieldItem, and set it at both points that extend a shield. After the loop, still inside the BeInShield branch, if the flag is unset I call tItemBase.BeginItem() and add the item to m_ItemList. This probably mirrors what the non-shield else branch does, which I should still check. I'm using a flag instead of returning early so the existing loop and removal logic stay as they are.

A test should cover two cases while BeInShield is true. With only finished shields in the list, the new shield must begin and appear in m_ItemList. With an active shield, that shield's time must be extended and the list must not gain a duplicate.